Saving a program server whose configuration has no root program group fails. No tree gets built for it, so the save crashes instead of storing the server. Such a server should save cleanly without a tree, and it should no longer appear modified afterwards.

In LoadModel, when ProgramServer.ProgramGroup is null the code logs "ProgramGroup is Null" and never builds a tree, so CustomTreeViewModel stays null. SaveModel then goes straight to CustomTreeViewModel.ChildViewModels[0].SaveModel(). With no tree that throws a null reference, and the comment in LoadModel even admits that SaveModel would then fail. I could build an empty root group during load, but that would change the model the user never touched. I prefer to guard in SaveModel instead.

When there is no tree, I save the server directly. I use ProgramServer?.Save() in case the server itself is also missing. Then I clear IsModify so the view doesn't keep flagging unsaved changes, and I return before the tree-saving path. I also update the LoadModel comment to describe the new behavior. A test should load a server with a null ProgramGroup, call SaveModel, and check three things: nothing throws, Save runs on the server, and IsModify ends up false.